In the tachistoscope's non-word list editor, lowering the number of non-words removes their buttons from the screen, but the words themselves stay in the stored list. When the count is raised again, the new words go after the hidden ones, so what the screen shows and what gets saved no longer match. Saving should store exactly the non-words the user can see, in the same order, however often the count has been changed.

In GestoreTachistoscopio the decrease path has two branches. In the branch that leaves one word, buttons are disabled and, when listaNonParole.Count is above 1, the other controls are turned back on. The list itself is never touched. In the general branch, the field is lowered by quantità and the last children of contenitoreParole are destroyed when listaNonParole.Count is higher than the new count, but the list keeps its old entries. Later increases append to that long list, so the user sees new words while the list still holds the deleted ones ahead of them. The fix is to trim listaNonParole along with the buttons: cut it to one entry in the one-word branch, and in the general branch remove everything from the new count to the end. I read the new count from the field once into a local variable so the comparison and the RemoveRange use the same number. Rebuilding the list from the remaining buttons would also work, but trimming by index keeps the list and the children in line with no extra parsing.

GestoreScribis has the same flaw and gets the same trim. It also has a separate loop that never ends when the length is one syllable and the start belongs only to real words, so that loop is guarded as well. A test should lower the count by one, raise it by ten twice, save, and check that the saved "elenco" equals the shown items joined by spaces.